The showcase test methods carry a "J24_" prefix in their names, such as J24_AKeyFlipsTheEffectThroughItsToggle. The prefix is unclear and adds noise to test runner output and failure reports. The tests should be named only by the behaviour they check, so that names read cleanly and match the naming used elsewhere.

In ShowcaseTests, four [Fact] methods start with "J24_": the circle, walk, target, aim and move showcase test; the effect buttons test; the magic button sparks test; and the A-key toggle test. The prefix says nothing about behaviour, and the rest of each name already describes what the test does. I want to drop the prefix and keep every method body exactly as it is. Renaming alone keeps the change mechanical and low-risk, and I don't want to reorganise the tests or regroup them under another label.

Names matter here because runners and CI filters match on them. Any filter, script or document that refers to "J24_" would stop matching, so I need to search the project for that string and update it. Other test files may use the same prefix and should be renamed the same way for consistency. No new test is needed. The existing tests should still be found and pass under their new names, which also shows no other name collides with them.